This file does not build. Its `micDeviceType_t` alias points at `device_id_t` as if that type sat directly in the `i2_API_CSWrapper` namespace, and it does not resolve there. The alias should name the real device-type enum so the wrapper project compiles and existing `micDeviceType_t` uses keep working.

At present the file aliases `micDeviceType_t` to `i2_API_CSWrapper.device_id_t`. Judging by how the wrapper is laid out, the native structs live inside a class that is also called `i2_API_CSWrapper`, nested in the namespace of the same name. Other files in the project bring in members such as `micSubsystemInfo`, `micEncInfoResponse` and `enclosure_setting_t` with `using static i2_API_CSWrapper.i2_API_CSWrapper`. So `device_id_t` is probably a nested type, and the namespace-level path finds nothing.

I keep the alias and fix its target to `i2_API_CSWrapper.i2_API_CSWrapper.device_id_t`. Every existing use of `micDeviceType_t` in this file then stays as written. A `using` alias is not resolved against the other using directives, so the full nested path has to be spelled out. Adding a static import instead would not create the `micDeviceType_t` name.

The other aliases here (`Ssd`, `Nvme`, `NvmeAdmin`, `NvmeDA`) and the `using static` imports of `PIMsgLevel` and `PIMicroDeviceType_t` still need a look, because they may have the same nesting problem.

The check I want is a clean compile, with `micDeviceType_t` resolving to the nested enum.